Line layouts put children in the wrong places. Arranging adds a gap before the first child, and the gap function is always told the same position. This does not match how measuring counts gaps, so laid-out rows drift and can overflow what was measured. The index handed to the slop check and to the spacer also does not track each child's own position, so position-dependent rules, such as treating the first or last child specially, misfire. Each child should get its own position, and gaps should appear only between neighbours.

In the measure pass, the first loop over children only increments `i` inside the branch that sums sized children. So `i` counts sized children, not positions, and the slop getter sees a shifted index after any slop child. The second loop, which shares out the remainder among slop children, calls `childSlop` with that same `i` for every child. That value was left over from the first loop, so every child gets one constant index. In `GenericUnadjustedArrangeChildrenLine`, `spacer` runs before every child, the first included, with `runningIndex`, and nothing in the loop advances it. So arrange adds one gap too many, and every gap is asked for at one index.

My fix is to advance `i` for every child in the first loop. In the second loop I use a fresh counter `k` and evaluate the slop check with it before incrementing. I keep `j` as the counter of slop children for handing out the rounding `plus`, because that is a different count. In arrange, I skip the gap for the first child and ask `spacer` for `runningIndex - 1`. That is the gap after the previous child, so the indices run from 0 to count minus two. Then I increment `runningIndex` after each child. I considered just incrementing the index and keeping the leading gap. That would still disagree with measuring, which the doc comment should now describe as gaps between neighbours. I still need to confirm that the measure side sums exactly those count minus one gaps.

Tests should pin down three things. A row of fixed-size children should place the first child at offset zero and separate the others by the spacer. The spacer should receive indices 0 to count minus two. A slop predicate keyed on position should mark exactly the intended child.